In GetSettingFontSize, the local variable that holds the raw "SettingFontSize" value is named `text`. That name reads like displayed text rather than a configuration value. The variable should have a clearer name so the method reads plainly. The method must keep working exactly as it does now.

GetSettingFontSize goes through AddInTree.AddIns, tries each add-in's DataContext in turn for the "SettingFontSize" key, and stops at the first non-null value. It parses that value with NumberStyles.Float and the invariant culture, and falls back to 12 if the value is missing or fails to parse. The local holding the raw string is called `text`. In a UI namespace that name is easy to misread as label content rather than a setting looked up by key. Calling it `setting` makes clear where the value comes from.

This is a rename of a local only, so no callers are affected. The lambda's inner `v` and the `size` out variable stay as they are. The lookup, the parse flags, the culture and the fallback of 12 do not change. Behavior is identical, so an existing test would still need to cover two cases: a value present in an add-in is parsed invariantly, and a null or unparseable value yields 12.